The mail list setup in MHUIMailSystemView keeps the number of mails in a local called `count2`. The name says nothing about what it holds, and it reads like a leftover duplicate. The same kind of vague numbered local shows up in other files too. The local should get a name that says it holds the mail count, and behaviour must not change.

In the refresh code, `count2` holds `GameController.SharedInstance.mUserCommand.userEmailInfo.Count` after `mMailItems` is cleared. It is used three times. Below 4, it disables `mScrollViewBoxCollider`. At 0, it shows `mNoMailInfo`. Otherwise it bounds the loop that instantiates a MailItem prefab for each entry. The trailing "2" suggests there is another count somewhere, and that makes the branches harder to follow. Renaming it to `mailCount` says plainly that it is the number of user emails. I am doing the same kind of rename elsewhere, such as `distance2` in the fireball skill.

This is a pure local rename. The comparisons (`< 4`, `== 0`, `i < count`) and the flow stay exactly as they are. I am not moving the count into a field or re-reading `userEmailInfo.Count` inline, because either would widen the change for no gain. I need to update every reference inside the method and check that the new name does not shadow any existing member. No new test is needed. Existing behaviour for zero, fewer than four, and four or more mails should stay the same.